Several private data-access methods that fill and return a DataSet keep that DataSet in a local variable called `dturnover`. The name means nothing in these methods, which load quotation details, CRM enquiry details, quotation details by quotation id, assigned DC details and AMC complaint details. It looks like a leftover from a turnover query and misleads anyone reading or copying the code. The locals should get a neutral, accurate name across these data-access methods. Behaviour must stay exactly the same: same queries, same fill, same return value, same exception handling.

Each of these methods has the same shape. It creates a new System.Data.DataSet in a local named `dturnover`, sets up a command and a data adapter inside a try block, points `da.SelectCommand` at the command and the connection, calls `da.Fill(dturnover)`, and returns it. A catch for SqlException follows. The methods are GetQuotationDetails, GetCRMEnquiryDetails and GetQuotationDetailsByQtnId in this file, plus View_DC_Assigned_Details and View_AMC_Complaint_Details in the other data-access file. None of them has anything to do with turnover. The name was probably copied from one method to the next, so it reads as though these methods return turnover figures, which they do not.

I'm renaming the local to `ds`, the usual short name for a DataSet in adapter code. It says what the object is and claims nothing about its contents. A longer, method-specific name such as `quotationDetails` would give five different names for the same boilerplate. Keeping the pattern uniform makes it obvious that these methods differ only in the procedure and parameters they use. The rename covers the declaration, the Fill argument and the return in each method. Nothing else needs to change, because the variable is local and never leaves the method by name. The existing comments still apply, including the ones about Fill opening and closing the connection itself and about rethrowing failures.

There is no edge case in behaviour: the catch blocks and return paths keep their structure. I should search the project for any remaining `dturnover` locals in other data-access methods so the cleanup stays consistent. A test adds little beyond confirming that the project compiles and that existing calls still return filled DataSets.